Printing a pack (sale invoice) whose tax plan has more than one row, such as GST5 split into CGST and SGST, repeats every item line once per tax row. Each item should print once, as it already does for single-row plans like GST12.

The pack print query joins each detail line to taxplan by taxname. It is meant to keep only the tax row with orderby 1 by filtering on IIF(taxplan.orderby<>NULL, taxplan.orderby, 1) = 1. A comparison with NULL is never true, so the IIF always falls back to 1 and the filter passes every row. With a plan like GST5, which probably has one row for CGST and one for SGST, each item line therefore comes back once per tax row. Using Is Not Null makes the IIF return the real orderby, so only the first row survives. A line with no matching taxplan still gets the fallback of 1 from the LEFT JOIN nulls and is kept.

The same expression sits in the transfer-out and replacement queries of this module, so I fix those the same way. The test fixture gains GST5 with accounts 203 and 204, and document 3 of pack and transfer uses it. The test should check that those prints produce exactly one row per item line, and that the GST12 documents are unchanged.